When the report window is opened on its own, as with --report-ui, and not as a modal dialog, the 닫기 button and the Esc key do nothing, and the user can't easily close it. Both should close the window whether or not it is modal, so the standalone report UI behaves the same as the dialog.

Right now ReportForm's btnClose only sets DialogResult = DialogResult.Cancel. That closes the form only when it runs under ShowDialog, where setting a DialogResult ends the modal loop. With --report-ui the form is probably shown with Show(), and assigning DialogResult there does not close anything. Esc goes through the form's cancel-button path and clicks btnClose, so it fails in the same way. I'll keep the DialogResult so modal callers still get Cancel, and add a Click handler that calls Close(). In the modal case that only repeats the close, which should be harmless. I could move the closing into a KeyDown handler or change how --report-ui shows the form, but hooking the button covers both the click and Esc in one spot.

The test builds a ReportForm with no owner, calls Show(), and then pushes Keys.Escape through Form.ProcessDialogKey using reflection. That method is non-public, and sending the key this way copies the real Esc path without needing the form to have focus. A non-modal form is disposed when it closes, so the test asserts IsDisposed.